When creating a default Auto Coordinate System fails because the calculation case gives fewer than two position offsets, the thrown error should name the method that refused, along with the calculation case. It should be resolved the same way as the project's other error sites.

This method guards against a null `posOffset` or one with length of at most 1, since there would be no Y axis. In that case it throws a `PcfSystemException` with a message built by `ReflectionLib.GetMethodFullName`. Today the method is identified by passing `ReflectionLib.GetThisMethodBase()`. That resolves the method in a separate helper call before `GetMethodFullName` runs. I want `GetMethodFullName` itself to find the throwing method. I will pass a stack-frame offset of 1, which probably means "my direct caller". This probably matches how the other call sites across the project are being changed, so I still need to check that the int overload exists with that meaning.

The format text and the `calculationCase` argument stay unchanged, and the guard condition does too. One risk is that JIT inlining could shift the frame the offset lands on. A test should pass a null `posOffset` and a single-element one, then check two things. The exception type must be `PcfSystemException`. Its message must contain this method's name and the calculation case value.